The typed table wrappers in the PurchaseManagementDictionary namespace do not build. Each field property, such as BatchNumber, BatchSource, VoucherNumber, VendorId and the Int16 ones like ZalmeZoListOrder and Status, is declared to return a strongly typed FieldReadWrite of string or Int16. Yet each one returns the field straight from the wrapped table's Fields collection by name. The compiler will not accept that lookup as the declared type. These wrappers should compile and give callers the typed field objects they declare, so code that uses them can read and write fields with the right types.

Every property getter in this wrapper returns this.WrappedTable.Fields[name] as it is, with names like "Batch Number", "zalmeZo List ID" or "Status". The property signatures promise FieldReadWrite<string> or FieldReadWrite<Int16>. The indexer on Fields is probably typed as some base or non-generic field type, not the generic one. With no implicit conversion to the declared type, each return statement fails to compile. I still need to check what the indexer's declared return type is.

The least disruptive fix is an explicit cast in each getter, to the property's own declared type. That means FieldReadWrite<string> for the string fields and FieldReadWrite<Int16> for ZalmeZoListOrder and Status. I could instead change the property types to whatever the indexer returns. That would break every caller that relies on the typed access, and it throws away the point of a typed wrapper. A generic helper would also work, but a cast is smaller and matches how these getters are written. Each getter keeps its field-name string exactly, so the lookup behaviour stays the same.

Edge cases: a cast only works if the object behind each field really is a FieldReadWrite of the matching type argument. If a field's real type differs, for example if "zalmeZo List Order" or "Status" is not stored as Int16, the cast will throw InvalidCastException at runtime instead of failing at compile time. So the type argument in each cast must match the field's real storage type. If the indexer returns null for an unknown name, a cast keeps that null and does not throw. Renamed or missing fields therefore behave the same as before.

The same pattern appears in the sibling wrapper classes in this namespace. Those classes share most of the same fields, sometimes in a different order. Each of them needs the same cast treatment, otherwise the project as a whole still will not build. A test should fetch each property from a wrapped table instance. It should check that the result is not null and is of the declared generic type, with the right type for the string fields and for the Int16 ones. A test that reads and writes a value through one string field and one Int16 field would confirm the types really match at runtime.